When saving on the settings page fails, the in-memory config keeps the new port anyway. Pressing Guardar again then no longer sees a port change, so the restart and firewall steps for the new port never run. A failed save should leave the port as it was, so a retry still treats the port as changed.

The Guardar handler computes portChanged by comparing cfg.Port with the spinner value, then writes the spinner value into cfg.Port. Only after that does it call Api.SaveConfig. If the save returns null, it toasts Api.LastError and returns. cfg now holds the new port even though the service never took it. On the next click, cfg.Port already equals port.Value, so portChanged is false and the port branch is skipped, where the service restarts and the firewall rule follows the new port. I will keep the old port in a local before the assignment and put it back in the failure branch before the toast.

I could reload the whole config on failure instead. That would also drop the user's other unsaved edits to the config, and only the port feeds the comparison, so restoring just the port is enough. The other fields stay overwritten on cfg, which is harmless because nothing compares against them. A test should make SaveConfig fail once and then succeed with the same port value, and check that the second click still follows the port-changed path.